Several game tests still act on the UI directly: they invoke pointer clicks on transforms they have fetched, or set a toggle's isOn in code. That skips the path a player's input takes through the test driver, so a toggle or child item that could not actually be reached could still pass. These steps should go through the driver the way a player's clicks do.

In this file, the PVP challenge test calls PointerInput.Click on the friendToggle object it gets with game.Get. The leaderboard test sets isOn = true on the second child's Toggle and then waits 0.5 seconds. Neither step passes through the driver's own input handling. The friendToggle has a fixed path, so it only needs game.Click with that path. The leaderboard toggle is a child picked by its index, and it has no stable name. For that case I resolve a driver path with game.Child on "Canvas/UI_Leaderboard/bg/toggles", matching GetSiblingIndex() == 1. Then I issue "toggle <path>" and "wait 0.5" through game.Run. The other test files make the same change for their list items, so the whole suite uses one idiom.

The toggles variable returned by OpenLeaderBoard is no longer used in that test. It can probably stay for now. The asserts stay as they are: the friend rank type, "20000" after the toggle, and no pet under self. That means the tests check the same results, but now through input a player could actually give.